When the analysis model changes, for example after the circuit is edited, the analysis settings view keeps showing old lists of noise sources, nodes, S-parameter voltage sources and S-parameter ports. Calling Update should refresh these lists from the model so that the user picks from what currently exists.

Update today only raises property-changed notifications for Sources, Nodes, VoltageSources and the scalar settings, then calls UpdateExpressionsSuppressChangedEvent. The collections themselves are probably built once, so re-notifying just hands the view the same stale instances, and SpPorts gets no notification at all. I plan to rebuild each collection at the start of Update. Each one becomes a new ObservableCollectionEx, filled with AddRangeSuppressChangeEvents from model.NoiseSources, model.Nodes and model.SpSources, with SpPorts wrapping each model.SpPorts entry in a SpPortViewModel. I also add an OnPropertyChanged for SpPorts.

I choose to replace the instances over clearing and refilling them. The fill suppresses per-item change events, and the existing property notifications already cause bindings to pick up the new objects. I still need to check that these properties have setters, or set their backing fields, and that nothing else holds the old collection or old SpPortViewModel references. A test should change the model's lists, call Update, and check that all four collections match the model and that a SpPorts notification fires.